The launcher's records workspace is being reorganised, and this file has to stay in step with it. The way the account is re-checked is being renamed, so the account menu's "refresh" action must keep triggering a full re-detection and then show the "已重新检测账号。" notice. The bare name `Panel` is also about to become unreliable in some expression contexts, so the z-ordering calls must still reach WPF's panel. Layering has to stay exactly as it is: the launcher surface over the body, and the resume cover above it.

Today the constructor places the launcher surface in row 1, column 1 and gives it z-index 5 through a bare `Panel.SetZIndex`. The resume cover is lifted to z-index 10 the same way. The account menu's "refresh" entry awaits `WatchAccountAsync(true)` before setting the account notice. The workspace's connection plumbing is being split into its own part with clearer names. The forced re-detection becomes `CheckAccountAsync`, and other handlers and the binding renderer get renamed at the same time, so the call here has to follow or the build breaks.

For the z-index calls, the bare `Panel` in expression position probably will no longer bind to the WPF type once the reorganised partials land. Some other member or type named `Panel` likely wins name lookup there. Type-position uses such as `is Panel from` elsewhere may still resolve, which is why I'm only touching the static calls. I'd rather spell out `System.Windows.Controls.Panel.SetZIndex` at each call site than add a using alias. A full name is unambiguous wherever it sits, it doesn't depend on file-level imports, and it matches the edits being made in the sibling files. The same substitution is needed there too: the overlay at 160, the store page at 12, and the full-workspace placement helper.

Nothing here should change behaviour. The `true` argument must still mean a forced, from-scratch reconnect, and the action must stay disabled in demo mode and while connecting. A test should pin down a few things. The launcher surface ends up with z-index 5 and the resume cover with 10. Invoking the refresh action runs the forced check before the notice text appears. The project compiles with no ambiguous `Panel` references left.